When the venue sends its trading session status after connecting, the FIX provider does not surface it anywhere, so users cannot tell whether the market is open. The status and its text should be reported through the provider's error/notice channel, and this should be covered by a test.

Today the test connects, subscribes the instrument and checks that bids come from the book built by incremental refreshes and that the venue's PU message is taken without a reject. Nothing checks the trading session status the venue probably sends early in the session. It looks as if the provider drops that message quietly, so a user has no sign of whether trading is open. I want the provider to pass it on as a message that starts with "TradingSessionStatus:" and ends with the status code and the text. In the venue case this is "Status=2 Text=Open". I am sending it through the Errors channel because that is where the test already gathers provider notices, and it saves adding a new event.

The handling code for the status message lives in other files, and I still need to look at how the provider handles messages it does not know yet. In the test, I wait for the status right after Connect and before Subscribe, using Next with a predicate on Errors. The predicate keeps other notices from confusing the check. I also rename the test, since it now covers the status as well as the quotes and PU.